When one print job has charts from several online Sense apps, they seem to share one navigator and engine session. A chart can then render against the wrong app, or with another app's selections. Each app's charts should render from their own app, with their own filter applied.

CreateContentNodeRequest builds the navigator string for an OnlineChartAsImageContentNodeRequest from only the proxy URL, the desktop flag and the debugger state. AppId goes to the request as a separate argument but is not part of that string. Probably that string decides which navigator and connection a request reuses; I still need to check this in the pool. If so, every chart on the same proxy lands on one navigator whatever its app. That gets worse now that the navigator remembers the filter it last applied and skips applying the filter for requests whose filter equals it. Two apps with the same filter would skip the clear-and-select step on the second app.

I could make the navigator track applied filters per app. Adding App={AppId} to the string is simpler: each app gets its own navigator, and the existing per-instance state stays correct. I must confirm the connection-string parser accepts an extra "app" key beside "desktop". A test should check that two chart nodes with different AppIds produce different strings, and that nodes with the same AppId produce the same string.